The nested helper class in InifileParser that opens the file and feeds its stream into fill carries the meaningless name FileIo__1. It says nothing about its job and shows up as-is in stack traces and in the IDE. It should get a name that says what it does. The same class exists in the other InifileParser as well, so both copies should be renamed the same way.

The InifileParser(string fileName) constructor creates a nested FileIo subclass, FileIo__1, and calls process() on it. Its summary says it "feeds the opened file stream into fill". The class has four constructors. Each forwards its leading arguments to a base FileIo constructor and stores the parser reference in This_xx_InifileParser_0. The name FileIo__1 is unclear. It tells a reader nothing and looks like a numbered placeholder. I'm renaming the class to FillFromFileIo, which states its purpose. The type name, all four constructors and the single instantiation site in the constructor change together. Behaviour stays the same: each constructor keeps its parameters and its base call, and the field stays as it is. I'm leaving the odd field name and the p0/p1/p2 parameter names alone to keep this change to a pure rename.

The class is public and nested, so outside code could refer to InifileParser.FileIo__1. I need to search the project for other references before I drop the old name. The shared.valderen.util copy of InifileParser has the same helper, so I rename it the same way there to keep the two aligned. A test only needs to build an InifileParser from a small ini file and check that getSection still returns the expected sections. That confirms the renamed helper is still what reads the file.